Two special attacks in JsgongHit heal the target instead of hurting it. The "huali_nan2" and "putonggongjibianzhao_nan2" combo branches add 10 to the victim's life on a hit. These flashy moves should deal their extra 10 damage, so pulling them off is rewarded.

In JsgongHit, two hit branches give a combo rating through lianjicc.addpingjia_nan2 and then run `life += 10`. In the first, time is also slowed to 0.5 and a comment says the +10 offsets part of the weapon damage. In the second, CameraShake shakes the camera. Both are meant to be finishers, yet each gives the target 10 points of life, so landing the move makes it weaker. The comment's offset reasoning does not hold up. Unless damage elsewhere is subtracted with a matching sign, the branch just heals. So I'll change both to `life -= 10` and drop the misleading comment, not keep them and balance it some other way.

Next I need to check whether life is clamped at zero further on and whether death is checked after this point. If it isn't, the extra 10 could push life below zero without killing the target. A test should land each special hit and assert that life falls by the normal damage plus 10. It should also check that a target left with 10 or less life dies.